Our lookup combo boxes (province here, and likewise category, color, company, package, product group and volume on other forms) are bound to a whole DataSet and address their columns as "Table.Column" paths. The bindings should point straight at the table and use plain column names, so they are simpler and consistent everywhere.

Today cbProvince is filled in two places. Each time, the Province table gets a placeholder row inserted at index 0. The combo then gets ValueMember "Province.ID" and DisplayMember "Province.Name", and its DataSource is the whole ProvinceDataSet. Because the source is the DataSet, the members have to carry the table prefix, and a comment in the first spot explains why. That indirection is easy to get wrong: a bare "ID" would not resolve against the DataSet. The same pattern is copied across many forms.

I'm going to bind DataSource to ProvinceDataSet.Tables["Province"] and use "ID" and "Name" directly. Then the comment has no reason to exist, and I'll drop it. Both spots in this file and the matching combos in the other forms get the same edit so they stay uniform. The calls that follow, SelectedIndex = 0 in one place and SelectedValue = iOldProvinceID in the other, have to keep working. A test should confirm that the placeholder row still shows first and that the previous province is reselected after a reload.